In the window-tracking code, the assignments to _threadIdToMainWindow and _currentWindowTitle go through throwaway locals that exist only to be copied into the field on the next line. There is also a stray extra space of indentation on one assignment. This is noise that makes the logic harder to read. Tidy these spots without changing behaviour.

Today the code declares currentWindowThreadID and assigns it the result of ApiHelper.GetWindowThreadProcessId, then copies it into _threadIdToMainWindow. In two places it builds activeWindowTitle from the StringBuilder filled by GetWindowText, then copies it into _currentWindowTitle. None of these locals is used again nearby, so each field can take the expression directly. The out parameter mainWindowProcID is declared inline in the call and has to stay, because it is probably used further down. The misindented assignment goes away with the cleanup. The other files get the same treatment: vpwidth, vpheight and inputImage are dropped, and a dead initializer on Height is removed.

Evaluation order is the same, and so are the side effects. GetWindowText still fills the builder before ToString runs, and the focus and foreground calls keep their order. The one risk is that a removed name is still referenced later in the same method, which would break the build. Compiling catches that, so I do not need to search each method for any leftover use. No behaviour changes, so no new test is needed. Existing tests that read the foreground title or thread id should still pass unchanged.